ConfigFile exposes more than it should. Outside code can read the file-length constant and can swap out the Cfg object a loaded file holds. That lets callers bypass the class's own loading and break its consistency. The length should be internal, and Cfg should be read-only from outside.

Right now ConfigFile publishes FileLength as a public static readonly int. It is computed from Pos.Cfg_Ext_2 plus the marshalled size of Cfg_Ext_2, and its only visible use is sizing the private image buffer. Cfg has a public setter. The constructor calls FromImage, which probably fills Cfg from the image bytes, so the parsed structure is meant to be produced by the class itself. If outside code assigns a different Cfg, it can drift from the image and from whatever later writes the image back.

I'll make FileLength private and give Cfg a private setter. I'd rather tighten access than add validation in a setter, because nothing outside should replace the object at all. Callers can still mutate the Cfg they get back, and that stays allowed. Filename and CheckSumV2 keep public setters. Other files may reference ConfigFile.FileLength or assign Cfg, which would no longer compile, so I still need to search for those references. A test should check that loading still fills Cfg from the image.